Renaming a scene's file in the resources pane, for example "world.dxscene" to "castle.dxscene", should leave the scene attached to the renamed file. The scene should still point at the new file name and still have its loaded world, so nothing is lost or left dangling.

The rename goes through `fileResources1.DoRename` on the director. That probably only renames the entry in `director.pck`. The scene info (the `src` that `GetSceneInfoFull` returns) and the in-memory pack, which is looked up by "#" plus the file name through `FindMemoryPack`, then probably still refer to the old name. The scene is left pointing at a file that no longer exists, and the new name has no world behind it. The rename handling and the scene bookkeeping still need a look to confirm exactly where the old name survives. I would rather fix this on the rename path than have scene lookups fall back to old names.

The test should build a new document and add a 3D scene called "world", then rename its file. It should check three things: the old "world.dxscene" entry is gone from `pck`, the scene "world" now has `src` "castle.dxscene", and `FindMemoryPack("#castle.dxscene")` returns a pack whose `World` is not null. The scene keeps its own name; only its file changes.